The desktop window does not answer the project overview page. When that page posts a request asking for a project's overview, nothing replies, so the page cannot show the project's details. The window should route these requests to the overview handler and send back its answer.

Today the web message handler parses each message as JSON. When the root is an object, it passes it to CompletePageCommand. It then returns unless the root is a string, and string messages are treated as native command requests. An object sent by the overview page, with a type of "BrasaRixProjectOverviewRequest", therefore only reaches CompletePageCommand, which is meant for answers tagged desktopCommandRequest. The page never gets a reply.

Before the CompletePageCommand call, I'll check that the root is an object with a "type" property. If so, I'll offer the raw JSON and the browser to ProjectOverview.TryHandleAsync, and return when it says it handled the message. Checking for "type" first keeps command answers, which probably don't carry that field, on the existing path. Unknown types fall through unchanged because TryHandleAsync returns false. The test pins down that ProjectOverview.Read returns ok with the project's revision and throws InvalidOperationException when given a different project id.